The private unit helper `InchesToMM` in the Visio shape-reading code is misnamed. It divides its argument by 25.4, so it turns millimetres into inches. Every caller passes millimetre sizes, such as 32, 8, 6, block widths and panel widths, and compares the result with bounding-box widths in inches. The name says the opposite of what the helper does. Anyone reading the width checks is likely to assume a unit bug, or to "fix" the helper and break shape matching. The helper's name and the comments that refer to it should describe what it actually does, with no change in behaviour.

The helper has one line of logic. Its own comment says it divides by 25.4, so the argument is in millimetres and the result in inches, with 32 giving about 1.25984. Every call site follows that contract. `GetDeviceWidth` and its sibling methods compute `InchesToMM(32)` and compare it, rounded to five decimals, with `Math.Abs(iLeft - iRight)` from `BoundingBox(1, ...)`. Another method uses 8, and the screenshot check uses 6. The block and panel matching compares `InchesToMM(blockWidth)` and `InchesToMM(panelWidth)` with `iright - ileft`. The inline comment there already explains the value as 38 / 25.4 = 1.49606 in. So the code works, and only the name is backwards.

That mismatch already shows in the documentation. The summary on `GetDeviceWidth` says "InchesToMM(32) is 32 / 25.4 ≈ 1.25984 in", which contradicts itself. A maintainer who trusts the name could reasonably change the body to multiply by 25.4. That would make every width comparison fail silently, so no device, panel or screenshot shape would ever match.

The code suggests two other fixes, and I reject both. Making the body match the name would mean multiplying, and then every caller would have to convert the other way. That changes many lines and risks a rounding difference at the five-decimal comparisons. Adding a new correctly named helper next to the old one would leave a misleading method behind that someone might still call. Renaming the method to say millimetres to inches keeps the arithmetic exactly as it is and fixes the meaning everywhere at once. The method is private, so the rename stays inside this class. I will still search the project for the old name in case it appears in reflection strings or comments elsewhere.

Several things have to change together. The method declaration gets the new name. All call sites in the three `GetDeviceWidth`-style loops, the 8 mm loop, the 6 mm screenshot check, the `blockWidth` comparison and both `panelWidth` branches switch to it. The XML summary on `GetDeviceWidth` should use the new name, so that "32 / 25.4 ≈ 1.25984 in" finally reads consistently. The comment inside the helper already describes the right direction and can stay. The local variable `inchFour` is also a poor name, since it holds 32 mm or 8 mm in inches, not four inches. Renaming it is tempting, but I'll keep this change to the helper so it stays a pure rename.

This touches no edge cases in the arithmetic, because the expression is identical. Exact equality after `Math.Round(..., 5)` behaves as before. So does the `>=` threshold in the width finders, and so does the `iTop == iBottom` style flat-line checks around the 8 mm and 6 mm lookups.

A test should pin the helper's output, not its name. Converting 32 should round to 1.25984 at five decimals, and 38 should round to 1.49606. It should also check that a child shape 1.5 in wide makes `GetDeviceWidth` report 38.1, as its summary states. A block or panel whose millimetre width matches the child's inch width should still be recognised. With those in place, anyone who later flips the conversion direction would break a test.